When a roster has a shift with a break in it (a "-" stretch of the unassigned pseudo-activity), opening it and switching views should keep working. The employee grid and totals should list that shift the same way as any other, with the break counted in its hours. Break shifts need the same coverage as ordinary ones.

RowProvider builds one brush per activity index, sized to the count from days.GetActivityCount(), and CreateDragVisual indexes that array by ActivityIndex. A break inside a shift is a stretch of the unassigned pseudo-activity, whose index is one past the last task, so it falls outside the array. The fix is to allocate one extra brush rather than clamp or special-case the index at each lookup. That keeps every indexer working unchanged, and the loop that fills the array already runs to its Length, so the extra slot gets a brush too.

On the test side, EachViewListsTheEmployeesWithTheirTotals always opens the fixed solution. I'll parametrise it with a tasks string, defaulting to "T1 T1 T1 T1", and replace that run in Solution before calling OpenAsync. I'll add a Times case with "T1 - T1 T1". The test should check that a break shift gets the same employee grid rows and the same single cover summary line, with the break counted in the hours.